Several tests in SDataWireTests each build the same SData client factory by hand. Each one creates an OfficeLineConfigurationManager with a single shop-1 connection, resolves an IHttpClientFactory from a fresh service collection, and wraps both in an SDataClientFactory with a file provider. Only the base address and the file root differ between them. The repetition makes the tests long and hides what each one is about. It also means any change to how the factory is wired has to be made in several places. The setup should be written once, and the tests should read only the parts that vary.

Three tests in this class build the same SData client factory inline. The wire test that creates an order uses a local port and a temp root that holds tools/ilrepack.exe. The ShopId test and the CreateCustomersAsync test both use port 1 and Path.GetTempPath(). Each builds an OfficeLineConfigurationManager over a ServiceSettingsSection. That section holds a single SDataConnection: ShopId 1, Mandant 1, Database "erp", Unsecure true, plus a base address. Each test then builds a ServiceCollection, calls AddSDataClient, resolves IHttpClientFactory, and constructs an SDataClientFactory with an SDataHelper over a PhysicalFileProvider. About six lines are copied each time, and they differ only in the address string and the root directory.

The need is readability and keeping the copies in step. When someone reads the ShopId test, the interesting part is the reflection on the ShopId property and the expected TargetInvocationException, but the wiring block sits in front of it. If the factory's constructor or the connection settings ever change, all three copies have to change together. It would be easy to miss one and end up with tests that quietly test different setups.

I'll pull the wiring into a private static helper at the bottom of the class. It takes the base address and the root and returns the SDataClientFactory itself. I return the factory rather than an OrderServiceClient because the ShopId test doesn't use OrderServiceClient. It calls CreateSDataClient(1) on the factory directly. The other two tests just wrap the factory in new OrderServiceClient(...), so the factory is the common part. I could move this into a constructor or a class fixture. But the address depends on a port chosen per test in the wire test, and the root differs between tests. A method with two parameters fits better than shared state, and it keeps each test independent. I'll add a short summary comment saying it is shop 1 at the given address with build files under the given root.

The fixed values I keep hardcoded in the helper are ShopId 1, Mandant 1, "erp" and Unsecure true. Every current caller uses exactly those, so making them parameters would add noise for no benefit. The ShopId test relies on only shop 1 being configured, because setting ShopId to 2 must fail for lack of a connection. The helper has to keep configuring a single connection. The wire test still creates its tools directory and the empty ilrepack.exe before calling the helper. That order matters only in that the file must exist by the time the client prepares a call, and it stays unchanged.

Each call still builds its own service provider, just as each test did before. So there is no sharing of HttpClient state between tests and no new coupling. The provider isn't disposed, but it wasn't before either.

No production code changes, and I don't need new tests. What matters is that the three existing tests keep their assertions word for word and still pass. The order wire test should still produce its result over the real socket. The ShopId reassignment should still throw a TargetInvocationException. CreateCustomersAsync should still report gid://shopify/Customer/3 as failed when nothing listens on port 1.